Several test projects each carry their own copy of the same ODBC helpers for running SQL scripts and reading a single value against the "Empresa" DSN. These copies have drifted apart: one also strips comment lines, and the splitting behaviour differs between them. The goal is a single shared implementation used by every test project, so fixes and behaviour stay consistent.

In this file, Datos holds a public Ejecuta that opens an OdbcConnection on "DSN=Empresa", splits the script on ';' and runs every non-blank piece. It also holds a Valor that returns the scalar through Convert.ToString. Other test projects repeat this with small differences. The TordaVo and básculas versions take a params array of statements and do not split. The EllaZo version drops lines that start with "--" before it runs anything. The TordaVo Valor returns null instead of an empty string. The fix is to delete the local copies and import the shared Pruebas.Comun.BaseDatos statically. That module takes the DSN name as its first argument, Guion for a ';'-separated script and Ejecuta for separate statements.

Here Siembra passes a multi-statement seed script, so it becomes Guion("Empresa", ...). The script holds no "--" comments, so the stricter splitting that EllaZo needs should not change anything for it. The System.Data.Odbc using goes away. Any caller in this project that still uses Datos.Ejecuta or Datos.Valor has to switch to the shared versions, and I still need to search for those. The shared Valor should probably keep the empty-string behaviour. A test should confirm that seeding still leaves user T01USR and print areas 91 through 93 in place.